Gates do not always return to their closed position. If a pedestrian opens one gate and another gate opens less than 4 seconds later, both scheduled closes act on the second gate, so the first one stays open for good. Also, if a gate is triggered again while it is still sliding shut, it reopens from a half-closed position and its halves end up away from their resting place. Every gate that opens should close again 4 seconds later, no matter what other gates do. A gate should not react to a new trigger until it is fully shut.

Today each branch of openMyGates tweens the two halves of gate gateNum away from their current positions. It then stores gateNum in the single field gatePos and calls Invoke("CloseMyGate", 4.0f). CloseMyGate switches on gatePos and tweens the halves back over 1.0 seconds. It clears gateStatus[gatePos] right away, in the same call that starts the slide. The gateStatus array is what stops a gate from being opened twice, and it also keeps a second close from moving the same gate further.

That design has two faults. The first comes from the single gatePos field. When gate A opens and gate B opens within 4 seconds, gatePos is overwritten with B before A's close runs. Both closes then target B. The gateStatus check stops B from moving twice, but A is never closed. The second fault is the early clear of gateStatus. It happens at the start of the 1-second slide, so a trigger during that second passes the check. The open tween then takes its targets from the halves' mid-slide positions, and the gate comes to rest off its resting place.

For the first fault, I need each close to know which gate it belongs to. Invoke only takes a method name, so I can't pass the gate number through it. I could switch to coroutines or to iTween completion callbacks with parameters, but that means reworking every branch. A simpler option follows from the timing. Every close runs exactly 4 seconds after its own open, so closes run in the same order as opens. A FIFO queue, openedGates, fits that order. Each open branch enqueues gateNum where it used to assign gatePos, and CloseMyGate dequeues into gatePos at the top. That keeps the existing switch and the Debug.LogError output working without other edits.

The second fault uses the same idea. Every close slide in CloseMyGate lasts 1.0 seconds, so slides end in the order they started. CloseMyGate enqueues the gate onto a second queue, closingGates. Each branch then calls Invoke("GateClosed", 1.0f) instead of clearing the flag directly. GateClosed dequeues one entry and sets its gateStatus to false. Until then the gate still counts as open, so a trigger during the slide is ignored. When it does reopen, it starts from its resting place. I need System.Collections.Generic for Queue, and I'll update the doc comments to match.

Some edge cases need a look. The queues stay balanced only if every enqueue is paired with its dequeue. An open enqueues only inside a valid branch, and each open schedules exactly one close, so openedGates should never be empty when CloseMyGate runs. closingGates is trickier: CloseMyGate enqueues before the switch, but GateClosed is invoked only inside a branch whose status check passes. Because a gate now stays flagged until its slide ends and gets only one close per open, that check should always pass. The default case would leave a stray entry, but gatePos probably never falls outside the handled numbers. Gate 4's right half opening in 0.08 seconds doesn't matter here, since only the close timing matters. If anything elsewhere cancels these invokes, the ordering would break, and that still needs a check.

Tests should pin down both cases. For the first, open gate 0, wait 1 second, open gate 4, and wait 5.5 more seconds. Both Object002 and "gate" should be back at their recorded rest positions. For the second, open gate 3, trigger it again 4.5 seconds later while it is sliding shut, then run 6 seconds. Object017 should be back at rest. The existing GateRules test should still pass.